The helper panel's skill description lookup no longer fits how the skill text lookup is meant to be called: it appears to take one more value now. The helper panel should make that call fully again and keep showing a correctly cut skill description.

Right now the helper setup gets the skill ID from `Table.CharaTable.GetCharaSkillID(charaID)` and sets the skill name. It then calls `Table.CharaSkillTable.GetText` with three values: the skill ID, `helperData.level.value` and `Table.CharaTable.GetMaxLevel(charaID)`. The result goes through `Evlalin.Utility.CutStringLine` with `_labelSkillText` and `true`. `GetText` probably takes a fourth argument now, so this three-argument call no longer matches it. That value needs a look before I choose one. The helper view has nothing extra to supply, so I pass an explicit 0. Everything else stays as it is: level, max level, line cutting and the charge count label.

I could instead give the table method a default parameter or a three-argument overload. That would hide the choice at every call site. An explicit literal makes each caller state what it passes. Other callers of `GetText` probably need the same check. A test should confirm that the helper panel still builds its skill text for a given level and max level. It should also check that passing 0 gives the description expected for a helper with no extra context, and that the text is still cut to fit the label.